When a message box is shown with buttons such as "Yes", "No", "Cancel", pressing Esc triggers whatever button happens to be last. That is wrong when a declining button ("No" or "Cancel") is not last. Esc should pick the declining button, so dismissing the dialog never confirms by accident.

Right now `Show` loops over `buttons` and passes `i == 0` as the default flag and `i == buttons.Length - 1` as the cancel flag to `query.AddButton`. The cancel is therefore purely positional. That works for "Yes"/"No" or "OK"/"Cancel". It breaks for any order where the last button confirms. A caller ordering buttons like "Yes", "No", "Delete anyway" would have Esc choose the destructive option.

I'll search `buttons` once, before the loop, for the first entry equal to "No" or "Cancel". If nothing matches, I fall back to the last index, so existing callers with a single "OK" or custom labels keep today's behaviour. With both "No" and "Cancel" present, the earlier one wins. I could pass in an explicit cancel index instead, but that means touching every caller. Matching by label keeps the `params` signature unchanged. The summary comment needs updating too. Tests should check that Esc picks "No" in "No", "Yes"; that the last button is chosen when neither label appears; and the single "OK" case. Callers that relied on last-is-cancel probably need a look.